The change-password screen carries leftover references that don't fit the project: a `Java.Security` import it never uses, and a fully qualified `CalleZo.Resource.Id` lookup for the toolbar title. This is inconsistent with how every other lookup in the screen works. It should compile cleanly against the app's own resources and stay consistent.

In `OnCreate`, the activity in `CalleZo.Droid` looks up the toolbar with `Resource.Id.toolbar` and the title string with `Resource.String.lbl_Change_Password`. The title text view alone is fetched through `CalleZo.Resource.Id.txtTitleToolbar`. That qualified name points at the same `CalleZo` namespace that every other lookup resolves to, only spelled out in full. Across the project, stale namespaces are being dropped in the same way, for example `Portable.Strings` becoming `Strings` and unused `CalleZo.Helpers`/`BLogic` imports going away. So I make the title lookup use the same unqualified `Resource.Id` as its neighbours, rather than qualifying all of them.

The `Java.Security` using is not needed by anything in this activity, so I drop it. Nothing else in the screen's logic changes. A build of the project should pin this down. Opening the change-password screen should show the localized "Change Password" title in the toolbar with no null text view.